Two small off-by-one problems need fixing. GetRandomBool gives a slightly wrong chance: asking for 100% can still come back false, and every other percentage is a little low. Tile drawing with spacing between tiles also samples the wrong source size from the tileset whenever the spacing is not exactly 2, which leaves visible seams or stretched tiles.

GetRandomBool draws from Game1.RandomNumber.Next(0, 101). The upper bound of Next is exclusive, so this gives values 0 through 100, which is 101 outcomes. Since the check is percent < percentChanceOfTrue, a 100 chance fails when 100 is rolled, and N percent really means N/101. Changing the bound to 100 gives exactly 100 outcomes (0–99). Then 0 is never true, 100 is always true, and N is exactly N%. I keep the strict comparison and change only the range.

In the tile draw, the destination rectangle already grows by spaceAmount on each axis, and the source origin is offset by spaceAmount/2. The source width and height, though, are fixed at tileSize + 2. That only matches when spaceAmount is 2. Making the source tileSize + spaceAmount keeps source and destination the same size, so there is no scaling. Odd spaceAmount values still floor through /2, which I leave alone. To test this, stub the RNG to pin down the 0 and 100 extremes, and check that a nonzero spacing draws 1:1 with no seams.